The KB class's SelectAll, like SelectOne in the application and employee classes, carries its own copy of the same stored-procedure plumbing. That plumbing covers opening and closing the connection, joining the provider's transaction, the @iErrorCode check, error wrapping and disposal. The copies drift apart and every fix has to be made several times. SelectAll should run through the shared handling the other data classes use. Callers must see the same result: a "V_KB_Artikel1" table from pr_KB_SelectAll, and the same "clsKB::SelectAll::Error occured." wrapper on failure.

Right now SelectAll builds its own SqlCommand for dbo.[pr_KB_SelectAll] with an @iErrorCode output parameter. It opens the main connection whenever m_bMainConnectionIsCreatedLocal is set. Otherwise it borrows the provider's pending transaction. It fills the table through a SqlDataAdapter and throws if the error code is not 0. It wraps everything as "clsKB::SelectAll::Error occured." and, in Finally, closes a local connection and disposes the command and adapter. The SelectOne methods in clsApplication and clsMitarbeiter hold near-identical copies. One weak spot is that the local-connection branch calls Open without looking at the connection state, so an already open local connection would probably make Open throw.

I am moving this into a protected base-class routine, Prozedur_Ausfuehren. It takes the command with only the bare procedure name and its own input parameters, a "class::method" label, an optional table to fill, and an optional row loader. It adds @iErrorCode itself, schemes the name as dbo.[...], and opens the connection only when it is not already open. It closes only what it opened. I could have just patched the state check in each copy, but that keeps three or more diverging bodies. A plain ExecuteNonQuery path also lets non-select methods use the routine later. For SelectAll no loader is needed. The method shrinks to creating the table, calling the routine and returning the table.

Other classes with the same pattern probably still need a look. Tests should pin down a few things. The returned table keeps its name and the column order the grid hides by position. A nonzero error code surfaces as an exception with "clsKB::SelectAll::Error occured." as the message and the procedure's name in the inner message. A connection that was open before the call stays open afterwards. Under a pending provider transaction, the call runs inside it.